The turret doesn't tell the code around it how it turns (locally, with the seat following, or directly in world space). It also doesn't expose how far its seat is stretched at rest and right now, or which pivot it turns on. The seat animation and other code need all of these to follow the turret correctly.

Today the turret holds its blackboard, the mountForgiveness flag and a pivotRoot, but it has no setting for how it rotates and no state for seat stretch. I am adding a TurretMethod field of the new RotationMethod enum. It defaults to Local, so turrets that never set it behave the local way. I am also adding a read-only pivot property that returns pivotRoot. Aliasing pivotRoot this way leaves its existing uses alone, where renaming it would not.

For stretch I keep two values: TargetStretch, the resting stretch that turning adds to, and Stretch, the current Vector2 eased toward it. I make the target a small StretchUV struct so its axes read as U and V. Its implicit conversion to Vector2 lets it feed easing math directly. The conversion only goes one way, so assigning a Vector2 back into the target needs the constructor.

A zero target is the default, meaning no stretch. Nothing in this class eases Stretch yet. The code that turns yaw and pitch, probably via QuaternionHelper.GetYawPitch, into added stretch still needs a look. Tests should pin that the conversion maps U to x and V to y, that TurretMethod defaults to Local, and that pivot returns pivotRoot.